In the measurement's XML save and load code, the submatrix loops name their loop variable `column` even though each item is an `AoSubmatrix`. This misleads anyone reading or maintaining the serialization code. Rename the variable so it reflects what it holds, with no change in behavior.

In the save path, the code iterates `this.Measurement.Submatrices` and, for each `AoSubmatrix`, adds a `CommonConstant.Submatrix` child node and calls `SaveToXML` on it. In the load path, it creates a new `AoSubmatrix` for each child XmlNode, calls `LoadFromXML`, and passes it to `AddSubmatrix`. Both loops call the variable `column`. That name suggests a local column, which is a different concept in this model, so a reader could easily misread what is being serialized. It was probably copied from a neighbouring column loop.

I'll rename it to `matrix` in both places. I'm not changing the logic, the count guard, the node names, or the method calls. The variable is local to each loop, so nothing else in the file or project references it, and no other changes are needed. No new test is needed, but existing save/load round-trip tests for submatrices should still pass unchanged.